In the SittingPlanner API business layer, a stored-procedure result that comes back with no tables at all makes the call fail and answer with response code "0", as if an error happened. An empty result should instead be treated as a normal response with a record count of zero, so callers can tell "nothing found" apart from a real failure.

Right now each method in this file first checks the dataset's table count before serializing data. It then sets RecordCount from dataset.Tables[0].Rows.Count anyway, even when that check failed. With zero tables the indexer throws. Control jumps to the catch, and the response carries code "0". The existing comment on the first method already says this. The cause is the unguarded read of Tables[0], not the serialization, which is already guarded.

The smallest fix is to guard that one assignment: use the first table's row count if at least one table exists, and 0 otherwise. I'd rather not move the assignment inside the earlier if-block, because that block's conditions differ from method to method, and the count might then be left unset in cases that should report it. This file has three methods with the same pattern, and two other API files have it too, so all of them get the same guard. A test should feed a dataset with no tables and check that there is no exception, that RecordCount is 0, and that the response is not the catch-path code "0". It should also check that a dataset with rows still reports the first table's row count.